When a user cancels the aligned placement of a block reference, for example with Escape during the drag, the command currently carries on as if a point had been picked. A cancelled placement should insert nothing and leave the drawing unchanged. It should also stop the custom snapping and point monitoring the command started.

Right now the code creates an unnamed block and a BlockReference at the origin, then calls ed.Drag with the BlockRefAlignedPositionJig and ignores what Drag returns. It then goes on to the rotate step and whatever follows, so a cancel still flows into placement at the last jig position. The fix is to check the drag status and leave early when it is not PromptStatus.OK. The other command that uses this jig gets the same treatment, so both behave alike.

Returning early means the cleanup that probably happens later in this method is skipped. So before I return I detach the _pmeh PointMonitor handler from the editor and deactivate the "pxOsnap" custom object snap. If I didn't, they would stay active in later commands. The transaction stays uncommitted, so the unnamed block table record added through dtAddUnnamedBlock should be discarded with it. I still need to check that _tr is disposed rather than committed on the return path. A test should cancel the jig and confirm three things: no block is added, the snap mode is off, and the monitor no longer fires.